The helpers that escape and unescape PDF name syntax (SplitProject, UncheckFile) sit on a class called TemplateCollection. That name says nothing about what they do. Callers in fonts, annotations, portfolios, colorant lists and COS name writing are hard to read and easy to misuse. The helpers should live under a name that says they deal with PDF syntax, and every call site should use it.

Right now, DisposeTreeNode opens marked content in both of its overloads by passing the tag through TemplateCollection.SplitProject. It passes a flag that tells whether the tag already starts with "/". It then writes the result followed by " BMC\n", or followed by a space and the properties dictionary. The doc comment names TemplateCollection too. The behaviour is fine. The problem is the owner's name: "TemplateCollection" suggests a container of templates, not PDF name-token encoding. So anyone reading this writer, or the name-writing code in the COS layer, has to dig to learn what the call does.

I'm moving the calls to PdfSyntaxHelper instead of adding a wrapper that forwards from the old class. Keeping both names would leave two ways to reach the same code. The arguments stay exactly as they are, including the leading-slash flag, so the output bytes should not change. That also goes for the BMC line and for how the properties dictionary is written. Every other caller must switch in the same step: font base names, annotation icon names, portfolio schema keys, colorant names and the PdfCosName writer. Otherwise the build breaks. A test should pin the bytes DisposeTreeNode writes for tags given with and without a leading slash, plus round-trips of names with special characters through SplitProject and UncheckFile.